The summon monster scroll list misbehaves in two ways. When there are too few monsters to fill the minimum visible area, the empty placeholder backgrounds come out as a single diagonal line instead of filling each missing column top to bottom. Also, the stored item count stays too low after showing a shorter list and then a longer one. Both should match what is actually on screen.

The filler loop runs i from row to minLine and creates one empty background per i. Its position is Vector3.down * i plus Vector3.right * i, both scaled by itemDistance_H, so the fillers climb a diagonal. Judging by the row formula and the layout, each step of i is really a missing column, and a column holds Line cells. So I add an inner loop over j from 0 to Line. The horizontal offset stays driven by i and the vertical offset moves to j. Each missing column then gets Line fillers stacked downward. The total is (minLine - row) * Line, and nothing is created when row is already at least minLine.

The count bug comes from itemCount -= disactiveNumber. It only runs when items_.Count exceeds statuses.Length, so the count can go down but never back up. It is also relative to whatever came before. I assign itemCount = statuses.Length on every call, ahead of the deactivation branch, and drop the subtraction. Callers that read itemCount probably expect the visible count, but that still needs a look. A test should call the update with fewer statuses and then with more, and check itemCount each time. It should also check the filler count and grid positions.